Company data files are stored with a lowercase ".nst" extension, but the code builds and searches for names ending in uppercase ".NST". On a case-sensitive file system, companies are then not listed and their files fail to open. Lookups should find the lowercase files consistently.

In this file, GetFolders2's caller lists company files with di.GetFiles("*.NST"). The routine that reads the LEERMODELOVARS node builds EmpName as DatosDir("") plus the EMPRESA value plus ".NST". Both assume an uppercase extension. Windows ignores the difference, but on a case-sensitive file system the pattern probably misses files named in lowercase, and the opened path points to a file that does not exist. The fix is to emit ".nst" wherever a path or search pattern is built, rather than trying several casings at each call site.

The same literal is built in many places: EmpName assignments, GetSafeChildPath, RutaDentroDeDatos, the LgVarios helpers, Main1, ReemplazarWS and Configuracion. All of them need the same change. Checks that upper-case the name before comparing it with ".NST" already ignore case, so they can stay. One trade-off is that a file still named with an uppercase extension on a case-sensitive system will stop being found. A test should create "EMP1.nst" and confirm that the listing includes it and that the resolved EmpName opens it.